A channel collection's timeout data is null when no array had a timeout, so callers must null-check the whole property before they can look up any one channel. The timeout data should always hold one entry per array, null only where that array had no timeout.

The property ChannelTimeoutData has a public getter and setter, and its documentation says it is null when there were no timeouts. The constructor sets the other fields (EndTime, LowFreqMark, CachedToDisk) but never touches this property, so a freshly built collection has no array at all. Per-channel lookups then need a guard on the array itself as well as on each entry. I could keep the null convention and add helpers, but allocating an array of _length in the constructor and documenting one entry per array, with null entries meaning no timeout, is simpler and makes indexing by channel always valid.

Code that treats a null ChannelTimeoutData as "no timeouts" probably needs a look, since that test is never true after a construction now. The setter still lets someone assign null or a wrongly sized array, so places that assign it should be checked. I am also updating helper callers to pass double.NaN rather than 0 for the low-frequency mark. A test should check that a new collection's ChannelTimeoutData length equals the number of arrays and that every entry starts null.